The Finalize sample still pulls in the Microsoft.VisualBasic assembly for no real reason. Its C# sources carry Visual Basic module attributes and fully qualified global:: calls. The sample should read as plain, idiomatic C# with no Visual Basic dependency and behave exactly as it does now.

Right now mdlMain is an internal sealed class marked with Microsoft.VisualBasic.CompilerServices.StandardModule. The file imports global::Microsoft.VisualBasic and global::System, and it calls global::System.Threading.Thread.Sleep and global::System.Console.WriteLine with their full names. Nothing in Main actually needs Visual Basic. StandardModule only marks the class as a module, and C# expresses that directly with a static class. So I'm making mdlMain internal static, dropping the attribute and the VB import, and adding plain using directives for System and System.Threading so that Thread.Sleep(1000) and Console.WriteLine read naturally. The parts of Main visible here keep STAThread, GC.Collect, the one-second pause and the German closing message.

Testklasse also imports Microsoft.VisualBasic and System without using either, so I'm deleting both usings there too. After that the project probably no longer needs the Microsoft.VisualBasic reference, which is still worth checking. For testing, the project should build without that reference, and the output should still end with "Beide Objekte sind nun nicht mehr in Verwendung!" after the pause.